The store's test classes each carry their own copies of the same small helpers. There are several ways to click a named object, and one of them fires a button's handler directly without checking that the button is visible. Translation lookups are spelled out in full in some places and wrapped in a local shorthand in others. Opening Settings through the parental gate is written out by hand, and so is finding the device's account on the fake service. I want one shared, pointer-based set of these helpers so the tests read alike and all drive the UI the same way.

Right now StoreViewsTests has a private T wrapper around I2.Loc.LocalizationManager.GetTermTranslation and a private OpenSettings that boots the store, clicks BtnSettings, answers the parental gate and returns the BooksM4. Some tests skip it and repeat the click-and-gate steps inline, for example the one that first refuses the gate and then opens Settings properly. StoreDownloadTests has its own private OpenStoreForDownloads and writes the Settings steps out again before BtnDeleteBooks. The StoreTest base has a Click that goes through PointerInput and asserts something was hit. The boot tests have a separate static Click that finds a Button by name and invokes onClick directly. Several files also call service.FindUser(UserPreferences.instance.UserID) to reach the device's account.

The real problem is that the two Clicks behave differently. The Button-invoking one works on hidden or blocked buttons, so a boot test can pass while a user could never press that button. I want a single Click that goes through the pointer and fails when nothing is hit. It belongs in the service-level base class, together with T and a small accessor for the device's account, so the boot tests can use them without inheriting store setup. OpenSettings and OpenStoreForDownloads belong in StoreTest, because only store tests need them.

For OpenSettings I take a BooksM4 and return the SettingsView instead of booting inside the helper. The refuse-then-accept test already has a store open and has to reopen Settings on the same instance. The download test needs to click inside the view it just opened. Returning the view lets callers chain straight into GetComponentInChildren<Registration>() or Click(..., "BtnDeleteBooks"). It can be static because Click is static; AnswerGate probably is too, which still needs a check. I considered keeping OpenSettings returning BooksM4, but then every caller reaches back through books.settingsView, and that is noise.

The edge case to check is the boot tests' switch to the pointer-based Click. Any call site that used to press a button that is not shown or not the top hit will now fail its NotNull assertion. Each one needs a look, since such a failure is either a real bug or a test that was wrong. Their file can then drop the I2.Loc and UnityEngine.UI usings, and the service base needs System.Linq for First.

The exception check needs care as well. StoreTest.Dispose currently collects "[Exception]" lines, calls base.Dispose, then asserts none were found. One boot test also asserts this inline. I want that guarantee for every test, not only store tests, so the check probably moves into a common base and I remove StoreTest's override and the inline assertion. Once Dispose can throw, the service base's Dispose has to wrap base.Dispose in try/finally so StopService still runs and the port is freed for the next test. Clearing recent lines in the constructor then probably belongs with whichever base does the checking; that needs a look so one test's stale lines don't fail the next.

This is a test-only refactor, so what needs pinning is that every existing test keeps passing with unchanged assertions. The sign-up flow still checks email, the 100-coin reward and the error texts. The install bonus, gift and banner tests still see the same account. The delete-books flow still enters DeleteMode. Any test that now fails because of the stricter Click is showing a real difference and should be read, not loosened.